In the toolbar's GUI code, the label for the auto clear cache toggle sits in a variable named for a "force keep port" label. A comment has to explain the mismatch. The name should describe what the variable holds, so readers are not misled.

Today the toolbar code fetches the "ToolBar_AutoClearCash" translation into a local called ForceKeepPortLabel. It prefixes it with "[✓]" or "[　]" depending on BuildAndRun.autoClearCacheMode and sets the background to green when the mode is on. It then draws it as a button whose click calls ClearDataCache.autoClearCache(). The only thing wrong is the name, which was probably copied from a port-label block. A comment now apologizes for it. Renaming the local to autoClearCacheLabel removes the need for the comment, which is better than keeping a note that can drift out of date.

The variable is a method-local, so nothing outside this block depends on its name. Every use has to be renamed together: the declaration, both prefix assignments and the GUILayout.Button call. The translation key, the prefixes and the color logic stay exactly as they are. A test would only need to confirm that the button text and the toggle behavior are unchanged. I am giving similar misleading locals in other editor windows the same treatment.